In the building application's ConfirmPayment method, the local variable that holds the outstanding balance has a vague name that says nothing about what it holds. The payment-confirmation checks are hard to read and review as a result. Give the variable a name that says it holds the balance, so the balance-zero, overpaid and underpaid branches read clearly. Behaviour must not change.

ConfirmPayment declares a decimal, pTempVar, set to 0.0M. On the path where CheckEscrowOverpayment returns false, it is assigned from GetStateValue(m_BalanceAmt). It is then tested three ways. First, equal to zero while selected fees exist, or at-cost fees exist with TotalDeposits above zero, which leads to the escrow approval check. Second, below zero, which loads the "PayConfirmOver" string. Third, above 0.005M, which loads "PayConfirmUnder". The variable is always the balance amount, but "TempVar" hides that, so a reader has to trace the assignment to follow the branch logic.

I'll rename it to pBalance. I'm keeping the existing "p" prefix so it stays consistent with nearby naming rather than starting a new convention. This is a rename only. The initial value, the cast, every comparison and the 0.005M tolerance stay exactly as they are. The variable is a local of this method, so no other code refers to it, and I only need to update its uses inside ConfirmPayment. I won't move or inline the declaration, because this is a rename only. No new tests are needed. Any existing tests covering the zero, overpaid and underpaid balance paths should pass unchanged, which confirms behaviour is preserved.